The window wiring resource can only send widget clicks to the window itself. Some windows keep their handler methods on a part inside them, such as a view, so those buttons can't be wired and stay dead. A wiring line should be able to name the part of the window that receives the call.

Right now `Wire` reads the text resource named after the window's prefab and splits each line on spaces. It only uses a line that has exactly three parts: widget path, event kind and method. For clicks it adds a `UIButtonMessage` whose target is always `window.gameObject`, so the method has to live on the window. When a handler sits on a child, for example a view component, there is nothing to point at it, and any line with an extra field is skipped outright.

I'll accept lines with three or more parts, and treat an optional fourth field as a path under the window, found through `window.transform.Find`. That object becomes the message target. Three-part lines still target the window, so existing wiring files behave as before. The target is only set in the click branch. I still need to check whether the change and submit branches pick their receiver some other way and need the same option. If the fourth path doesn't resolve, `Find` returns null and reading `.gameObject` throws, so a typo fails loudly rather than silently. A test should pin this: a four-part click line sets the message target to the named child, and a three-part line still targets the window.